The Persian text-wrapping code in the chat script uses cryptic local names (rr, Tlen, hop) that hide what each value holds. Readers have to reverse-engineer the chunking logic before they can maintain it. The names should say what they mean, and the explanatory comment should match them. The wrapping behaviour and the displayed output must stay exactly the same.

Right now, when the first character of p is not found in alphabet, the code computes rr as s.Length / 35. If rr is above zero, it loops from 0 up to and including rr. Each pass takes a substring of up to 35 characters starting at 35 * t. It runs that through PersianMaker.ToPersian, strips any newlines, and appends the result plus "\n" to Tlen, which finally goes into tx.text. rr is really the number of full 35-character chunks, Tlen is the shaped output being built, and hop is one chunk. Separately declaring rr as 0 and then assigning it adds nothing, so I'll declare it once as chunks.

I'm only renaming: rr becomes chunks, Tlen becomes shaped, and hop becomes chunk. The comment's example changes to read "gives chunks 2 and parts 0-34…". The loop bounds, the substring length clamp and the empty-last-line behaviour when the length is a multiple of 35 all stay as they are. The lang script gets the same treatment, with its PersianMaker variable renamed to converter, so both call sites read alike. A test should confirm identical tx.text for lengths under 35, exactly 35, and 80.